Several helper routines in this module carry variable and parameter names that mislead the reader. A buffer pointer is called nMaxObjects, a source object is called b, a destructor flag is also called b, and the locals in AxisAngleToEuler are called summ, axs1, scale and cosang2 even though they hold quite different quantities. Some calls also carry casts that do nothing. All of this makes the code hard to review and hard to check against the data layouts it touches. I want these routines to read clearly while behaving exactly as they do now.

The routines in this module read and write raw struct fields through fixed offsets, so local and parameter names are the only guide to what a value means. Many of those names are wrong. In RemoveAllCombinedTextures and RemoveAllGplLps, the value read at offset 4 is handed to DeleteArray and then zeroed. That makes it the data pointer, but it is named nMaxObjects. The same name is reused as a loop countdown in CopyMaterialArray, CopyMaterialElements and the insert-append routine. In SetMtsObjAtGrow and SetShaderTexAtGrow, the field at offset 8 is compared with nIndex to decide whether to grow the array, so it is the size, yet it is named lVal.

AxisAngleToEuler is the worst case. summ holds (1−cos)·x·y + sin·z, which is then passed to Asin for the attitude and checked against ±0.998 for the gimbal-lock branches. It is really the sine of the attitude. axs1 is half the angle. scale is z². cosang2 is 1−cos, and cosang1 is that value times x. I will rename them to sinAttitude, halfAngle, zSquared, oneMinusCos and xOneMinusCos. I will also fold the cos computation into oneMinusCos, since cosang is never used anywhere else. The arithmetic stays exactly the same. Only the names and one intermediate change.

In the insert-append routine, nOldSize2, nNewSize2, nNewSize and nOldSize are shuffled in a confusing way. The first is the original destination size, which the routine returns. The second becomes the destination cursor. The third is the source count and the fourth is the source cursor. Renaming them to nOldSize, nDest, nSrcCount and nSrc makes the copy loop easy to read. The return value must still be the size before the insert.

In MakeGmtWriteMaterials, p, nOffs, nOffs2 and czGmtFile become writeMaterial, nObjOffs, nWriteOffs and writeMaterials. That matches the 1372 and 408 strides over the write-material array at offset 1120 and the object array at offset 940. The local lVal, which holds the count at offset 948, is only used once, so I will inline the read into the SetGmtWriteMaterialArraySize call. I will also drop its redundant cast through CZGmtFile*. Other renames: b becomes src in AssignMtsObj, b becomes flags in the deleting destructors, o becomes part in AddMaxPart, and c becomes pTransform in SetMtsTransform. I considered adding typed struct field accessors instead. That is a much larger change, though, and it risks layout mistakes, so I will stay with renames.

I will also remove casts that do nothing. These are (int) on values that are already int, passing newIndex and 0 directly, the self-cast of str1 and str2 to ATL.CStringT*, the casts in CompareElements, and the cast of a to CGlShaderTexArray* in the shader-tex add routine, where a already has that type. Each removal has to keep the same argument types, so overload resolution does not shift. For example, SetShaderTexArraySize still receives an int.

Because these changes are local to each method, no callers are affected. No names change on anything public except parameters, and C# callers only notice those if they pass arguments by name. That is worth a quick search. Tests should pin down the behaviour. AxisAngleToEuler should give identical heading, attitude and bank on both sides of the ±0.998 thresholds and in the general case. The insert-append routine should return the pre-append size and copy every element in order. MakeGmtWriteMaterials should still lower-case the string at offset 16 only when bRfactor is nonzero.